Two tests lean on internals rather than on what users can observe. The error-log test reads a private field of the HttpService singleton by reflection to confirm the configured host, so renaming that field breaks it. The theme test also flips the shared user settings' ThemeType and checks the value JsFuncMappingService returns through GetThemeType. The suite should check only outcomes: a push error reaches the error-log server, and a theme change reaches the app and the open pages. It should stay stable under refactoring and not disturb shared settings.

Right now PushErrorIsPublishedToTheErrorLogServer starts by asserting, through reflection on the non-public instance field _errorUrlHost of HttpService.Instance, that the host equals the apiBaseUrl from the tests' App.config. It then locates the solution, launches the ErrorLogServer stub and checks what arrives. The reflection step adds nothing the rest of the test doesn't already depend on: if the host were wrong, the error would simply never reach the stub. It only ties the test to a private field name. I'll drop the assertion and keep a comment saying that HttpService reads the App.config apiBaseUrl, so the stub's address stays explained.

The theme test sends the theme change through BasicSettingsViewModel, then asserts a single theme message with ThemeType 1 and a single Shell_ThemeChanged script for "all". After that it toggles vm.UserSettings.ThemeType inside a try/finally and compares the result with JsFuncMappingService.Instance.GetThemeType(). That tail writes to shared singleton settings. Another test also sets ThemeType on the settings, so if tests overlap, the temporary toggle could probably leak between them despite the finally. It also checks a render-process mapping rather than the theme-change path the test is named for. I'll remove that tail and rename the test to ThemeChangeReachesTheAppAndThePages so the name matches what it checks.

Nothing else has to move for this. What the remaining tests pin down is unchanged: the error still arrives at the stub server, and the theme change still yields one theme message and one Shell_ThemeChanged script for all browsers with the base64 of "1".